The code carries casts that do nothing: converting search results to the type they already have, and converting a freshly created skeleton cell to its own type. These add noise and compiler or analyzer warnings. They should go, and behaviour must stay the same.

In the prefetch path, each element of result.SearchResult is cast to UserStatus before being put into the PrefetchResult<UserStatus> array. In EmptyCell, the cell from UIView.CreateCell<UISkeletonCell>() is converted with "as UISkeletonCell" before setting Message and ShowImage. Both seem to be conversions to the type the value already has. The same pattern shows up across the codebase, so this is one sweep of redundant-cast cleanup. It is not a fix for a single bug.

The risk is that a cast is doing real work. If SearchResult's element type differs and defines a user-defined conversion to UserStatus, dropping the cast breaks compilation, or worse, silently changes which overload is picked. I still need to check that type. If CreateCell<T> returns T, then the "as" gives null only when the cell itself is null, so nothing changes. I am leaving the now-identity Select in place to keep the edit small. A test should pin the EmptyCell texts on either side of the length-greater-than-2 check, along with ShowImage, and check that prefetch still reports HasMore correctly.